The expression validation in the filter editor is hard to follow because its two working variables are called `str` and `str2`. Nothing in those names says that one holds the pattern the user typed and the other holds that pattern after environment variables are expanded. Someone reading or maintaining the location, name and value checks has to trace each assignment to work out which string is compiled as a regex. Rename the variables so their roles are clear, and keep the validation behaviour exactly as it is.

`ExpresionsValidation` runs the same check for three fields: location, name and value. Each check runs only when its `_used*` flag is set and the trimmed textbox text is not empty. It trims the text into `str` and lowercases it. It passes that to `FilterManager.EnvironmentVariableParsing`, stores the result in `str2`, and then constructs a `Regex` from `str2`. The constructor call is there only to see whether the pattern compiles. Success shows the OK image, and a parse error lands in the catch. The logic is sound, but the names hide the key point: the expanded string, not the raw text, is what gets compiled.

I am renaming `str` to `pattern` and `str2` to `expandedPattern` in all three blocks. That is the whole change inside this method. The code does suggest pulling the three near-identical blocks into a helper, and that would reduce duplication. I am leaving it for now because each block toggles its own pair of images, and a refactor that reshapes control flow is riskier than a rename. This is only about readability.

There are no new edge cases. The `ToLower` call, the trimming and the order of operations stay exactly as they are, so the same inputs should still pass or fail. I should check with a search that nothing else in this method still refers to `str` or `str2`, such as the catch blocks I'm not touching. A quick regression test with a valid pattern, a malformed one like an unclosed bracket, and one containing an environment variable should confirm the OK and fail images behave as before.